The quick trade stop loss trigger method is stored and exposed as a bare integer index into a list of display titles. That ties saved settings to the order of UI labels. The setting should instead hold the real order trigger method, so that it reads unambiguously and survives any reordering of options.

Today the settings service exposes StopLossTriggerMethod as an int read from storage with GetLong, defaulting to 0. The stop loss view model builds its options from a title array by position and clamps that index when it selects one. The number means "position in the title list", so reordering or relabelling the options silently changes what a saved value means. I'll switch the interface and the service property to the existing OrderTriggerMethod enum. Storage stays a long, and I cast both ways.

When nothing is stored, the default becomes OrderTriggerMethod.Trade. Whether old stored integers map to the intended enum members depends on the enum's numeric values, so I still need to check that. The view model then lists explicit enum-valued options and matches the selection by value, falling back to the first option. Tests should pin that the default is Trade, that each value round-trips, and that the selection matches by value.